Loading a non-24bpp image, or making a thumbnail, leaves the intermediate bitmaps (the one read from the file, the thumbnail, and its copy) alive until the finalizer runs. Across many images this holds GDI resources and probably keeps source files locked. They should be released as soon as the final 24bpp bitmap exists, with the result unchanged.

Today, when the loaded bitmap's PixelFormat is not Format24bppRgb, I clone it into a 24bpp bitmap and assign that to this.image, but the bitmap I cloned from is simply dropped. The thumbnail path is worse. GetThumbnailImage produces one image, new Bitmap(newImage) produces a second, and Clone produces a third. The full-size bitmap, newImage and the intermediate Bitmap are all abandoned. Each holds unmanaged GDI+ memory, and a bitmap from a file probably keeps that file open. Nothing frees them until the garbage collector runs.

I'll keep a local reference to each bitmap before reassigning, and dispose it once the next step no longer needs it. The order matters. Clone reads this.image.Width and Height, so a source can't be disposed before the clone that reads it. newImage can go right after the Bitmap copy is made. The full-size bitmap and the copy go only after the final 24bpp clone exists. I'll reuse the existing statements rather than wrapping everything in using blocks, to keep the reassignment of image and this.image as it is.

One thing needs a look: whether any caller still holds the original bitmap after handing it in. If so, disposing it would break that caller.

Tests should check two things. After loading, the source file can be deleted or reopened. And a thumbnail still has the expected size and Format24bppRgb.